The game's test classes each carry their own private copies of the same small helpers. These cover starting a level as the menu would, listing a parent's children, rounding a position to a tile, reading a text or the score, reading a private LevelManager field, formatting a tilt value, and steering the ball along a path. The copies drift: some call Random through an alias, some through its full name. A fix to one copy does not reach the others. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Today PathfinderTests, DoubleSidedTests, PursuitTests and TowerTests each define private Play, Children, Tile, Text, Score, Field and F helpers, or some subset of them. Steer appears in full in both Pathfinder and Tower. The bodies are the same apart from incidental spelling. Pursuit calls `Random.InitState` through a `Random = UnityEngine.Random` alias, while DoubleSided writes `UnityEngine.Random` in full. Steer tilts toward each tile for at most 100 steps of 0.05 s while the ball is active. It moves on once the ball is within 0.2 of the tile, and at the last tile it also waits until the speed drops under 0.1. F clamps each tilt to ±0.4 and formats it with the invariant culture. The duplication exists only because each class grew its own copy.

I'm moving the helpers into the static Run class as public members, next to Start, Type and Find. Each test file then adds `using static Game.Tests.Run;`, so the existing unqualified calls to Play, Tile, Steer and the rest keep compiling without a rewrite. The other choice is a shared base class for the tests, but Run is already the entry point every test calls, so a static import is the smaller move. In Run I write `UnityEngine.Random` in full, because it already imports System and `Random` would be ambiguous. It also needs System.Reflection, System.Linq, System.Collections.Generic, System.Globalization and TMPro.

There is a catch. PursuitTests keeps its own two-argument `Field<T>(object, string)`. That overload differs from Run's one-argument Field, so both should resolve without conflict, but I should build to confirm. Helpers that belong to one class, such as Holes, Clickable, Tiles and Value, stay where they are. No new test is needed. The existing suites must pass unchanged, since that is what shows the shared copies behave the same as the private ones they replace.